Three problems in the framing system editor. Pasting a copied assembly that has no splice configuration throws. An assembly created through the grouped-tab add path shows up in the view-model list but is never added to the framing system's underlying model assemblies, so it probably goes missing when the system is saved or compared. Leaving the editor with no framing system loaded never answers the navigation request, which can leave the navigation hanging. Pasting should work without a splice configuration, new assemblies should reach the model, and navigation away should always complete.

Today the paste code calls DeepCopy on CopiedAssembly.SpliceConfigurationModel with no check, and the comment next to it admits a null would throw. Assemblies with no splice configuration are probably valid, so the copy should keep that: a null-conditional DeepCopy leaves the pasted assembly's configuration null. Inventing an empty configuration would change data the user never touched. The sibling framing-systems view has the same unguarded copy and gets the same fix.

The grouped-tab add path puts newAssembly into FramingSystem.Assemblies and into the per-type lists like HeadAssemblies. The comment says it never adds to FramingSystem.Model.Assemblies, unlike AddAssembly. That leaves the view-model list and the model out of step, and serialization probably works from the model. So right after adding to the view-model collection, I add newAssembly.Model to FramingSystem.Model.Assemblies. The sibling file needs a cast to FramingSystemAssembly there. This one presumably doesn't, but I should confirm the Model type. I also need to check nothing else already adds the model on this path, or it would end up in the list twice.

In the navigation check, when FramingSystem is null the method returns without calling continuationCallback. The caller then waits on a decision that never comes. With no framing system there is nothing to compare, so confirming with true is right. Tests should pin three things: pasting an assembly whose splice configuration is null does not throw and the copy stays null; a grouped add leaves the model's assemblies list containing the new model exactly once; and navigating away with no framing system calls the callback with true.